The level menu only recognises level names up to Level-49, so any later level's name leaves the selected index at 0. Those levels need to map to the right index. Also, releasing a touch off the button sometimes errors when nothing was hit.

The lookup builds names "Level-0" upward in a loop and compares each against `request`. A match at i gives index i - 1. The loop stops before 50, so only names through Level-49 can match, and anything beyond leaves the index at 0. The game now has more levels, so I'm raising the bound to stop before 121. That covers Level-0 to Level-120, and I'll update the comment to match. Names past that range, or malformed ones, still fall back to 0. A test should check that "Level-1" maps to 0 and "Level-120" maps to 119.

On the touch-release path, where the touch leaves `TempRect`, the code reads `hitch.transform.tag` without checking that the hit has a transform. When the raycast hits nothing, `hitch.transform` is probably null and this throws. I'll add a null check before the tag comparison. The mouse-driven `LevelMenuClick` gets the same guard, since it has the same pattern. Other places that read `hitch.transform` still need a look.